The hotkey tests and the gamepad tests each carry a private copy of the helper that reads which weapon the HUD is showing. The two copies have drifted: one returns the full texture path, the other the bare name. Tests for both input paths should read the shown weapon the same way and compare plain weapon names, so a change to how the HUD draws weapons needs one fix, not two.

Today HotkeyTests has a shared WeaponShown that renders a frame and picks, with Single, the one HUD texture among Bullets, darts, rockets, rep_hand and rep_chest whose id appears at position 44.57 573.94. It returns paths like "HUD 1\darts.png". GamepadTests has a near copy that builds the path from the bare name and returns just "darts". The logic is the same: same texture set, same coordinates, same Single rule. The copies differ only in what they return, and that drift is the cause. I'll move one version onto GameHost as an instance method, because it already owns Run("frame") and TextureId. I'll have it return bare names, since those read better in assertions and match the gamepad copy. A shared test base class is the other choice, but GameHost is the natural home for frame queries.

So in HotkeyTests the assertions change to "darts", "rockets" and "Bullets", keeping the capital B to match the texture file name. In GamepadTests only the call site changes. Single still throws if no listed weapon texture or more than one is drawn at that spot. Tests should still pin down that the shown weapon is read correctly while Q holds the selector open.